Several GUI controls for the SPI parameters carry casts that do nothing, such as casting a bit-field width to int or widening a value twice before writing it. The noise hides the one cast that matters. I want the redundant casts gone, with identical behaviour.

In this control, the width loop casts b.Width to int while summing into parameterWidth. That is probably a no-op because Width is likely already int. If it were wider, dropping the cast would simply fail to compile, so the compiler checks this for me. The tank handler converts a level to a run of low bits through (UInt64)(UInt32)(Math.Pow(2, level) - 1). The inner UInt32 cast is what the comment describes: it truncates the double and caps the value at 32 bits, so it has to stay. The outer UInt64 cast only widens, which probably happens implicitly if WriteParameter takes a 64-bit unsigned value. That signature still needs a check.

The sibling numeric edit and parameter controls have the same pattern and get the same treatment. The register-setup code also has redundant casts on literals and int arithmetic that I can remove. A test should pin that level 3 still writes 7 and that large levels are still capped by the 32-bit conversion.